The pupil view model's method names contradict what they do. The method behind the archive command is called ConfirmDeletePupils. The archive path wires up handlers named after adding pupils, and the delete path wires up handlers named after saving pupil assignments. Anyone reading or debugging the archive and delete flows is misled. The names should say archive and delete, and behaviour must not change.

The archive command is built with ConfirmDeletePupils as its execute method. That method returns early when Pupils is null or empty. Otherwise it sends a WaitingMessageContext and starts a BackgroundWorker with AddPupilsInBackground and OnAddPupilsCompleted. The delete flow picks a one-pupil or many-pupils delete wait message, then starts SavePupilAssignmentsInBackground and OnSavePupilAssignmentsCompleted. Those handlers do archive and delete work, so the names point a reader at the wrong flow. I rename the command method to ArchivePupils. The handler pairs become ArchivePupilsInBackground/OnArchivePupilsCompleted and DeletePupilsInBackground/OnDeletePupilsCompleted.

The handlers live in another part of the class, so their definitions and regions change along with the wiring here. The archivePupilsCommand construction also has to point at ArchivePupils. I considered adding thin, well-named wrappers around the old methods, but that keeps the misleading names alive. Renaming outright costs only the few call sites, and the compiler catches any that are missed. The early return for an empty list, the wait messages and the worker setup stay exactly as they are. A test should confirm that the archive command still reaches the archive worker and the delete flow still reaches the delete worker, and that an empty Pupils list still shows no dialog.